The handler that checks the number typed into the order-number box in this dialog is hard to follow. The local variables it passes to Artikel.bMArtEinz_ArtNr_LfdNr_Lesen and Artikel.bMArt_Lesen carry names that do not match what those calls return: a price, weight, delivery-date or EAN name ends up holding a stock quantity, a unit, a delivery-note number and so on. The flag that decides whether an item carries its own order is called MitAuftrag. I want the names to say what the values really are, in line with the other forms, and the dialog must behave exactly as before.

The handler reads the scanned text in two places with Artikel.bMArtEinz_ArtNr_LfdNr_Lesen: once when no order is found under the number, and once on the inventory-number path. When the result is 0 it reads the article with Artikel.bMArt_Lesen. Both calls fill a long list of ref arguments by position. The locals handed in have names like u_EAN, u_Versicherung, LEinkaufszeit, LZeitstempel, u_DBKey and LStueckListe for the item call. The article call gets iStueck, iDM, ArtBezeichnung, TextZusatzfeld1 to 4, PreisEK, PreisNetto, PreisBrutto, MwStSatz, Gewicht, Lieferdatum, iME, LEKGroesse and L_Kostenstelle. Matching them by position against what the functions deliver, most of these names are wrong. In the item call, the slot after the order number is the delivery-note number, followed by the delivery position, position, sub-position, number sequence and firm. In the article call, the double named PreisEK holds the current stock, and Gewicht holds the purchase price.

This matters because the logic reads some of these values. The decision to put the item's own order into the box and return tests iAuftrNr > 0 together with MitAuftrag == 1. That slot is really the item's status, the same one the other callers call iStatus. A reader who sees MitAuftrag cannot tell what 1 means or which column it comes from. The same goes for iEinzeln, which is the dispo flag. The result of bMArt_Lesen is stored in bVerk, although it only says whether the article could be read.

I do this as a pure rename, taking the names the other forms already use for the same two calls: sArtNr, iLfdNr, sZusatz, iStatus, iDispo, iLiefSchNr, iLiefPosNr, iPosNr, iUntPosNr, sNummernfolge, sFirma for the item call, and iArtikelArt, iLagerartikel, sTyp, sBezeichnung, sHersteller, sLagerort, dBestandAkt, dBestandAktVerk, dBestandSoll, dBestandNichtDisp, sGruppe, dEKPreis, sEinheit, iMussInPackstueck, iPackstueck, iKannNichtInPackstueck for the article call. I could have wrapped the two calls in small result objects, but that would change the shared Artikel API and every caller. Plain renames keep the argument order, the types and the false flag at the end untouched, so the compiled behaviour stays the same. I check each slot's type as I go. The three shorts stay shorts (iStatus, iDispo, iLiefPosNr), the int slots stay int, and the doubles stay double. Lieferdatum, a String, becomes sEinheit, and that slot is also a String. iArtEinzeln and iAuftrNr keep their names, since those are already accurate. bVerk becomes bGelesen.

The unused `Lager Lagerobjekt = new Lager();` goes as well. Before I drop it, I need to confirm nothing further down in the method uses it. The constructor might also do work on its own. That is worth a look in the Lager class before I assume dropping the allocation changes nothing.

Every use has to follow the rename. That covers the two message texts that concatenate the article number ("…aber der Artikel " and "Der Artikel … konnte nicht gelesen werden!"), both assignments of frm.labArtNr.Text in the DArtikelInAuftraegen blocks, both iStatus == 1 checks, and the if (!bGelesen) test. The compiler catches any leftover old name, because the declarations are gone.

No behaviour should move, so a test should fix the existing paths and not anything new. With a scanned item whose status is 1 and order number above 0, the box shows that order number, keeps focus, and the dialog stays open or closes exactly as before on each path. With iArtEinzeln of 1 and no stored order, the first path stops early. If bMArt_Lesen returns false, the error dialog names the same article number. A result of 1 or another non-zero value keeps its current handling.